The arrow tower looks up its target by ID through `mmq` on the IsoObject manager, and that name says nothing about what it does. Other callers reach the same kind of lookup under other names: `FindIsoObject`, `GetIO` and `GetIsoObjectByUID`. The arrow tower should use the one clearly named, shared way of fetching an IsoObject by ID, so the attack code is readable and matches the rest of the project.

AIArrowTower fetches its target by GUID in three places. One is the check before the attack starts, which clears the skill index when the target is null or dead. One is the loop that runs while `m_BuildingAttackEnableFlag` holds and drops the target when it is gone or dead, or, in a real attack, out of range. The last is the delayed shot, which fires only if the target still exists and is alive. All three call `m_IsoObjectManager.mmq(targetguid)`. That name is unclear, and the project already reaches the same lookup under several other names. I'm moving every caller to `GetIsoObject`, so the arrow tower has to follow. I'm renaming at the call sites and not keeping `mmq` as an alias, because an alias would keep the unclear name in use.

The calls keep the same argument and the same IsoObject return type. The null checks and `IsDead()` checks around them stay as they are, so the tower should behave exactly as before. One thing I still need to look at is whether the lookup under the new name returns null for a missing GUID, since all three sites depend on that. Other callers change along with this one: AIMan, the packet handlers, and the `dml` call, which becomes `RemoveObject`. The rest of the project needs a search for any leftover `mmq` calls. A test should check that a tower whose target is missing or dead still clears its skill and stops without firing.